When the village is set up, every villager lands on the same free tile near the map centre. Units occupy no tiles of the map, so the lookup keeps returning that one tile. Each villager should stand on its own free tile so that they do not stack into one sprite.

FindFreeTileNear clamps pos into the map, then searches outward ring by ring. It returns the first corner p on the ring where IsAreaFree(p, width, height) holds. The function only consults the map's occupancy, and placing a unit does not mark a tile as taken. So repeated calls from AddVillagers with the same centre always hit the same tile. I could mark unit tiles as occupied in the map, but that would change blocking for pathing and for building placement. A lighter fix is an optional list of positions the caller has already handed out. A corner in that list is skipped just as an occupied one is. The parameter defaults to null, so every current caller, including the shop's building placement, behaves exactly as before.

Edge cases: if every candidate is free on the map but appears in the list, the search falls through and returns pos. Callers must still check the result, as the shop already does with IsAreaFree. The containment check is linear, which is fine for a few villagers. A test should place several villagers and confirm their positions are distinct and free. Another test should confirm that a null list gives the old result.